When an operator starts a new identity card for a citizen who already has one, the component checks the old card's status. It should warn when that card must be revoked or can be extended ("prorogata"). Today these prompts do not fire for ordinary current cards, which are in the issued (Emessa) state. Operators get no revoke or extension prompt, and the extension option is never enabled. An issued card should get the same revoke and extension handling that valid cards are meant to get.

The component reads the previous card, `old`. If its `DataScadenza` is not earlier than `DateTime.Now` and its `Stato` is `Attiva` or `RiprodottaCODA`, it shows a revoke message and sets `IsVecchiaCartaDaRevocare`. Inside that branch there are two cases. One says "non Scaduta: procedere alla Revoca" and marks a duplicate. The other says "entro i 180 giorni della Scadenza". In both, an extension is offered only when the status is `Attiva` and the expiry is on or after 26 June 2008. For an already expired card, the extension message appears only if the status is `Attiva` and the expiry is strictly after that date. The likely cause of the missing prompts is that a current card's status is recorded as `Emessa`, so every `Attiva` test fails.

I plan to swap `Attiva` for `Emessa` in all four conditions and leave `RiprodottaCODA` as it is. I could accept both values instead. But checking a status the cards probably never carry would keep a misleading alternative in place, so I'd rather name the one real state once. I will keep the existing date comparisons as they are, including the `>=` versus `>` difference between the branches. The enum definitions also need a look, so that every member this component compares against, such as `RiprodottaCODA`, really exists.

Tests should cover four cases:
- An unexpired `Emessa` card shows the revoke message with the extension suffix and enables `IsRinnovaEnabled`.
- An unexpired `RiprodottaCODA` card shows the revoke message with no extension.
- An expired `Emessa` card with a later expiry date gets the extension prompt.
- A card in any other state produces no prompt.